The Data Stores menu items and toolbar buttons open the Settings & Options window on its first tab. Users then have to find the data store page themselves. In one window, frmSystemStatus, those items do nothing at all. Choosing "Data Stores" or "Data Store Source" should open the settings window straight on the data store options page.

ShowSettingsAndOptions builds a TabControl with one tab per option page type and never picks a tab. It always opens on the first page. The data-store commands in frmDataAdmin and frmDataManagementTools are wired to the same general handler, so they cannot open on the data store page. The simplest fix is an optional StartPage parameter of type Type, defaulting to Nothing. Inside the existing loop over page types, I select the tab whose pageType matches it. Because the parameter is optional, current callers keep the first-page default. A Type fits better than an index or tab title, because the loop already walks page types and the order or text of pages might change. If StartPage matches no page, no tab gets selected, and the window probably opens on the first page as before.

The callers then need separate handlers. The data-store commands should pass GetType(OptionsDataStore), and the general settings commands should stay as they are. In frmSystemStatus, the empty data-store handlers need a Handles clause and a call. A test should check that passing OptionsDataStore selects that tab, and that passing Nothing leaves the first tab selected.